Many enemy and boss scripts call the bullet factory's shot helpers and ShotA's SetFirstShotData and SetShotData with only speed and angle, or with named arguments that do not match. Today every motion parameter is required, so those calls do not build. Acceleration, angular velocity, speed limit and direction type should be optional, with plain absolute-angle shots as the default. Aimed patterns must still aim at the player. Parallel volleys must also be centred on the firing point, and their player-aimed mode must work. Right now the volley is lopsided.

The shot helpers in this class (the single shot, the spread helpers that take a Span, the parallel volley and the later multi-shot helpers) all end with Aceleration, AngularVelocity, MaxOrMixSpeed and ShotA.SDType ShotDirectionType as required parameters. Only the effect and delay flags after them have defaults. Callers elsewhere pass just position, speed and angle, for example Meirin_Boss and TrueFrandle_Boss with five arguments to CreateShot01. Those calls cannot resolve against the current signatures. I want the trailing motion parameters to be optional: 0 for acceleration and angular velocity, null for the speed cap, and ShotA.SDType.ABSOLUTE for direction. ShotA's SetFirstShotData and SetShotData get the same treatment, so that a call like SetShotData(time, null, angle, null) works.

One alternative is to make PLAYER the default, since many of the short calls are clearly meant to be aimed shots. I'm not doing that. ABSOLUTE is the neutral meaning of an angle, and ShotA itself should default the same way. A hidden aim default would surprise anyone writing a fixed-direction pattern. So each caller that depends on aiming has to say so. That means Storm_s4, Meirin_Boss, FlyUpper_s4, Enemy1A_TT and TrueFrandle_Boss pass ShotA.SDType.PLAYER explicitly, filling the positional slots in between with 0 and null. In TrueBoss_LastShoot the named arguments use names ShotA does not have (Speed, SDT, set, fs), so they need to be renamed to setSpeed, MaxOrMixSpeed, ShotDirectionType, bCreateEffectEnabled and so on. Other files that call these helpers still need a look in case they rely on a default being aimed.

I'm not adding defaults everywhere. In the parallel volley helper, Aceleration and AngularVelocity stay required. In the later helper, Aceleration stays required. C# only lets optional parameters trail, and I don't want to shift the meaning of any positional call that already passes those values.

The parallel volley has two bugs in its body. First, its aimed branch compares ShotDirectionType against ShotA.SDType.ATARI. It is unclear what ATARI is meant to be, but PLAYER is the value callers pass for aimed shots. The branch's own comment describes fixing the aim at the player once and turning it into an absolute angle so that all bullets fly parallel. So that comparison should be against PLAYER. Otherwise an aimed volley never takes that path.

Second, the starting offset is -Span*ParallelNum/2. The existing comment gives the example of Span 10 and ParallelNum 3, which yields -15, -5 and 5 along SpanVec. That volley sits off to one side of the firing point. Going back (ParallelNum-1)*Span/2 instead gives -10, 0 and 10, which is symmetric. The edge cases matter here. With ParallelNum 1 the new offset is 0, so the single bullet spawns exactly at posVec, whereas the old formula pushed it half a span sideways. With an even count such as 2 and span 10, the offsets become -5 and 5, again centred. The loop still steps by Span from that start, so only the starting point changes.

A test should pin down a few things. Short calls such as CreateShot01 with only speed and angle must compile and produce a non-accelerating, non-turning, uncapped shot with absolute direction. For the parallel helper, the spawn offsets along SpanVec should sum to zero for odd and even counts, and a count of 1 should spawn at posVec. With PLAYER, every bullet in the volley should get the same heading rather than each aiming from its own offset. The callers switched to explicit PLAYER should still aim at the player as before.